The B-gate data parser (MPosBgateDataParser) has comments about incomplete-packet handling that call the packet "CyroVia" / "CYROVIA". That mislabels which protocol the code parses and can mislead anyone maintaining it. Those comments should name B-gate, in line with the wider cleanup of misspelled and unclear names across the plugin.

In dataEnqueue, after taking a sub-array from each found position, the parser checks two incomplete-packet cases. If the sub-array is 6 bytes or fewer, the header has not fully arrived. If it is shorter than subArray[4] * 256 + subArray[5] + 6, the full payload has not arrived. In both cases it writes the partial bytes into _MemStream and breaks, so the bytes can be joined to later data. The logic is fine. The Korean comments on both branches say the packet header or length belongs to CyroVia, probably because the comments were carried over from another parser. The debug messages already say MPosBgateDataParser, so only the comments are wrong.

I'll change only the protocol name in the two comments, to "B-gate", and keep the rest of each Korean explanation as it is. I won't touch the conditions, the _MemStream writes or the debug strings. The other cleanups in this batch, the is2nd/3rd/4thASB renames and the renames of newStuff to remainingData and checkPermisson to checkPermission, live in other files. Since nothing about behaviour changes, I don't need a new test. The existing parsing tests only need to still pass.